When the selected bag slot is empty, pressing the bag upgrade button, or opening the upgrade-confirmation window, acts on a non-existent item and can break the UI or throw errors. Both should do nothing for an empty slot. Separately, the start button's progress sprites are filled from the wrong level group, so they can show incorrect progress.

In btn_upgread_item_bag_upgread, the code reads csKey.GetBagItem(BagItemSelectionNum) and immediately splits it on '_' to parse a level and look up a price. An empty slot appears to be stored as "0", so the split yields a single element and indexing [1] throws. win_questionUpgread_open likewise opens winBag[2] regardless of what is selected. The simplest fix is an early return in both methods when the selected item is "0". I am not disabling the buttons instead, because the handlers would still be reachable from other paths. A test should check that with an empty slot selected, money is unchanged, no exception is thrown, and winBag[2] stays inactive.

In the start-button fill logic, the switch subtracts _currentGroup * 3 from _hight. That field is probably stale or not synced with the saved level group. Using csKey.GetCurrentLevelGroup() instead reads the stored group directly, so the fill cases line up with the group actually shown.